When a saved kWh scaling assistant configuration is loaded with Veris selected, the kWh-per-pulse value and the usage cost value are read using the machine's regional number format. On systems whose decimal separator is a comma, these numbers are misread or the load fails. Loading should give the same values on every locale.

In the Constants.VERIS branch, the code splits a stored parameter string into parametersList. It calls double.Parse on parametersList[3] to set SelectedKWhPulse. When IsUsageCostEnabled is true, it also calls double.Parse on parametersList[8] to set UsageCostStepperValue. Neither call passes a format provider, so both use the current culture. If the stored text uses a period as the decimal mark, a comma-decimal culture probably throws a FormatException or treats the period as a group separator, so "0.5" can come back as 5. The other fields are strings or compared with ToLowerInvariant, so they don't depend on locale.

The fix is to pass CultureInfo.InvariantCulture to both parses. This assumes the values are written in invariant form. I still need to check the serializing side; if it uses current-culture ToString, it should switch to invariant too, or files saved on one locale won't load on another. A test should set the current culture to something like de-DE, load a Veris entry with usage cost enabled and values such as "0.5" and "1.25", and confirm both doubles match.